When a call rings, the NuPoint handling parks the first CallReceivedEvent and waits a configured delay for a second one. Under load it misbehaves. Sometimes both the first and the second notification get processed. Sometimes a timer left over from an earlier ring fires and wipes the state of the current call. Restarting the ring-no-answer watch can also leave an older one running, so the no-answer alarm can go off more than once. Exactly one CallReceivedEvent should be processed per ring, no stale timer should touch a later call, and teardown should leave nothing parked behind.

The ringing subscription reacts to MiTai ringing events and parks the first CallReceivedEvent in mCallReceivedEvent, keyed by call ID. When the delay is above zero it also starts mNuPointTimer, a System.Timers.Timer. OnNuPointTimerElapsed runs on a pool thread. It does TryRemove on the parked event, processes it if one is found, and then calls ResetNuPointSettings, which stops the timer and clears the dictionary. When the second notification arrives, the ringing path uses it and resets the same state. The dictionary is concurrent, but the check-then-act spans both the timer and the dictionary. The timer thread can pull the event out just before the ringing thread decides the second one wins, and then both get processed.

There are two more sources of trouble. The start path for the NuPoint timer never stops a timer that is already running, so a second start leaves the old instance alive. A System.Timers.Timer can also raise Elapsed after it has been stopped. Either way, an old timer can fire into a new ring and reset that call's parked event. The ring-no-answer path has the same gap: it assigns a fresh Observable.Timer subscription to mRXRingNoAnswer without disposing the previous one. The teardown path that already calls StopRXRingNoAnswerTimer also leaves the NuPoint timer and any parked event in place.

I'll add one lock object, mNuPointLock, to guard the NuPoint timer and the parked events. The ringing observable already goes through Rx, so adding Synchronize(mNuPointLock) puts the whole handler under that same gate without restructuring it. OnNuPointTimerElapsed takes the lock too. Inside it, the first thing it does is return early unless sender is the current mNuPointTimer. That check only works if stopping the timer replaces or clears the field, so I still need to confirm that in StopNuPointTimer. ResetNuPointSettings also locks around its stop-and-clear. I considered an Interlocked "already handled" flag instead, but it would only cover the dictionary. It would do nothing about stale timers, and it would not mesh with the Rx pipeline the way Synchronize does with a shared gate.

Monitor locks are reentrant, so reset calls made inside the locked elapsed handler, or inside the synchronized ringing handler, won't deadlock on this object. The catch is that base.ProcessMiTAIEvent now runs while the lock is held. I need to check that nothing it calls can block waiting on another thread that wants mNuPointLock.

Next, the NuPoint start path will call StopNuPointTimer before creating a new timer, and the ring-no-answer start will call StopRXRingNoAnswerTimer before subscribing. A restart then replaces the old timer instead of stacking a second one. Teardown will call ResetNuPointSettings, so a call that ends inside the wait window drops its parked event, and a late Elapsed from that call is ignored by the sender check.

Tests should cover these cases. When the timer elapses at the same moment the second notification arrives, exactly one CallReceivedEvent reaches ProcessMiTAIEvent. Starting the NuPoint timer twice leaves one live timer, and an Elapsed raised by the replaced instance neither processes anything nor clears the current call's parked event. Teardown during the wait window leaves the dictionary empty, and nothing is processed afterwards. Starting ring-no-answer twice raises the alarm at most once.